Desktop registration should be refused when the verification code is left empty, and no account should be created. The member detail page should only ever show the logged-in member's own details, whatever username the request names. Both behaviours need tests so they stay fixed.

The desktop handler home/SubmitRegiest probably checks the verification code only when one is supplied, so a form with an empty vercode may slip through. home/MemberDetail takes a username query parameter and probably uses it as given. The fix belongs in those actions, and tests should pin both outcomes. Agent reports and balance logs get the same kind of test alongside, so this fits that effort. For registration, the test posts a full form with an empty vercode. It checks that the response contains "verCodefail". It also uses Db.Scalar to count user rows with that user_id and expects zero, because a correct message alone would not prove the insert was skipped.

For member detail, I create two members with Site.Member. I expect their emails to follow the name@example.com pattern, which still needs a look. The first member's session must see its own email when asking for itself. It must not see the other member's email when it passes the other username. A random name avoids clashes between test runs.